The PickupBase class uses cryptic one-letter or abbreviated local and field names in its equip/unequip and melee code. Examples are `cdm` for the saved collision detection mode, `r` for the melee raycast origin, `d` for the computed melee damage, and `rand` for the number of blood effects spawned. This makes the melee hit logic and the rigidbody state restoration hard to read and easy to misuse when someone edits it. I want these names replaced with descriptive ones so the intent is obvious. Gameplay behaviour must stay exactly the same.

The class caches the rigidbody's collision detection mode in a field called `cdm`. It does this the first time the item is equipped, guarded by `collisionDecSet`, and writes the value back when the item is dropped, alongside setting `isKinematic` to false. The name says nothing about what is stored or why. I'll call it `originalCollisionMode`, because it holds the mode as it was before the item was picked up. The field is private to this class and only referenced in those two places. Even so, I still want a quick project search for `cdm`, in case a subclass or another file in the same assembly reaches it.

In the melee raycast path, `r` starts as the pickup's position. If the owner has a view, `r` takes the view's height and the owner's center x and z. It is then used to build `dir` toward the first melee collider, to draw the debug line, and to cast the ray. It is clearly the ray origin, so I'll name it `origin`. It is a method-local, so every use inside that block has to be updated together. Otherwise the direction and the cast would quietly refer to different things, or the code would fail to compile.

In the damage-application section, `d` begins as `meleeDamage`, is scaled up by the clamped `chargeTime` times 0.3, and is passed to `ApplyDamage`. It is then reused for the blood count: if the target is meat and has died, it is overwritten with `meleeDamage * 2.5f`, then multiplied by 0.1 and rounded to give the cap on blood particles. Renaming it to `damage` keeps that reuse as it is. I'm not splitting it into two variables, because that would be more than a rename and the task is purely readability. The name `damage` does shadow nothing here that I can see in this method, but I'll double-check there's no parameter or field named `damage` in scope. `ApplyDamage(float damage, ...)` is a separate method, so its parameter doesn't collide. The count `rand` is really the number of blood elementals spawned, so `bloodCount` reads better in the loop bound.

The alternatives I considered were renaming `dir`, `max`, or `a` as well, or restructuring the blood logic. `dir` and `max` are already reasonably clear. `a` is probably a method parameter, so renaming it widens the change beyond locals. I'm keeping the scope to the names that actively obscure meaning.

Since this is behaviour-preserving, the check is that the project compiles and that melee and equip/drop behave as before. The things to check are these: a dropped item regains its pre-pickup collision detection mode, and a charged melee hit still deals `meleeDamage` plus up to 30% extra. A kill on a meat target still spawns between 1 and 1 + round(meleeDamage * 0.25) blood elementals, assuming `Utils.Random` on ints has the usual inclusive or exclusive bound, which I shouldn't change.